The lollipop plot breaks when series contain missing or non-finite values. A single NaN Y or X value can make an axis bound NaN, and infinite Y values stretch the range without limit. Points with a NaN or infinite X still get stems, and a series left with no usable points still yields traces. When several series are drawn, each stem is also pushed sideways away from its marker. The plot should render sensibly with such data, and every stem should sit under its own marker.

The factory computes axis bounds with LINQ Max and Min over all points and then falls back to fixed values when a bound comes back NaN. Enumerable.Min on doubles returns NaN as soon as it meets any NaN, so one bad X value turns xMin into NaN even when the other points are fine, and the fallback then discards the real data. For Y, NaN behaves the same way in yMin, and an infinite Y makes yMax or yMin infinite, which the NaN check does not catch. I plan to treat non-finite Y values as 0.0 while aggregating, since a lollipop stem rises from zero anyway and zero is probably already part of the visible range. For xMin I filter out NaN before taking the minimum and keep NaN as the value when nothing remains, so the existing fallback still runs for an all-NaN series. xMax already ignores NaN unless every value is NaN, so it can stay as it is.

When the per-point source-row lists are built for the stems, points with a NaN or infinite X have nowhere on the axis to go. I skip them there. If a series has no points left after that, I skip the whole series, so no empty bar or marker traces are emitted for it.

The stems are drawn as bar traces that share X and Y with the marker traces. With BarMode "group", Plotly offsets each series' bars side by side, so stems move away from their markers. Switching to "overlay" keeps every stem centred on its X value.

Tests should cover a series with a single NaN X, NaN and infinite Y values, a series made up entirely of non-finite X values, and the bar mode of a multi-series layout.